The CSVEditor reader builds its lannevik.IO.Coding value by casting a bare integer, 0x200 | 0x040 | 0x010. Nobody reading the code can tell which coding options are turned on without looking up the enum. It should say which options it uses by name, with reading behaviour unchanged.

Two places in CSVEditor open a BlockReader and build a Coding value the same way: a cast of (0x200 | 0x040 | 0x010) to lannevik.IO.Coding. After that, Zip is ORed in when LUD.Compressed is set. The Zip step already uses a named member. The base set is the only part the reader has to decode by hand. Working out the values, the three bits are Reader, LineSplit and Buffering. I'll write them as named members ORed together. That is the same value, and it matches how Zip is added just below.

The risk is getting a name wrong. If any of those members doesn't equal 0x200, 0x040 or 0x010, the reader's behaviour quietly changes. I still need to check the enum definition to confirm. The tests copy the same magic cast: the RawLines helper and the zip/encrypt round-trip test. I'll change them to the names too, so they keep matching what CSVEditor does. A useful check is that the existing read tests, including the compressed and encrypted round trip, still return the same lines.